A COM call that loads market risk data can hang for good, and the PFI parameters lookup can hang the same way. Both block the calling Excel thread while waiting for async work. These calls should finish and return their results, and errors should still surface as the original exception.

Right now the COM entry point calls loader.LoadMarketRiskDataAsync(...) and then blocks on .GetAwaiter().GetResult() on the caller's thread. If the caller's thread has a synchronization context, which is probably the case on Excel's thread or inside a modal form's message loop, the async method's continuations try to resume on that same thread. That thread is stuck waiting, so the call deadlocks. GetPfiParams has the same problem with _riskApi.PfiParamsAsync(req).Result. I could add ConfigureAwait(false) to every await inside the loader and the API client, but that chain is deep and easy to get wrong. Starting the async work with Task.Run moves it onto the thread pool, where there is no context, so its continuations never need the blocked thread.

In the COM method I keep .GetAwaiter().GetResult(), so the original exception is still rethrown, as the existing comment says. Cancellation passes through unchanged. GetPfiParams still goes through .Result, so any failure there still comes back wrapped in an AggregateException, just as it does today. A test should call the COM API from the fixture's Excel thread, ideally while a modal form is running its own message loop, and assert that the call returns data instead of timing out.